The capability panels in the exerciser's config space dialog have no shared way to show a capability's raw registers. The base panel's display refresh does nothing, so every capability panel that wants to show its dwords must build and refresh its own value boxes. Capability panels should be able to list their register dwords by name and get them displayed in a scrollable area, one box per dword. Each box should be labelled with its config space offset and should follow the capability's base address when the display refreshes. Derived panels should be able to place further fields below the registers.

Today the capability base class sets up almost nothing in its designer method apart from the components container. Its virtual updateDisplay is empty, and the comment says derived panels override it to refresh their own fields. The result is that every capability panel has to build the same thing itself: a column of dword value boxes for the capability's registers, each with a label and an offset. Those boxes also have to be retargeted whenever _base_address changes, because the same capability can sit at different offsets in config space.

I want that shared part to live in the base class. I'll give the base a scrollable panel, p_registers, that fills the control, and make it protected so derived panels can add their own controls to it. The comment will note that it is the first child, since the display presumably scrolls it back to the top when the tab is selected; that still needs a look at ConfigSpaceDisplay. A protected addRegisters(string[] names) creates one CSValueGroupBox per name. Each box gets hex coding, a full 32-bit position mask, the yellow and light-blue mask colours, and the capability as CSCapability. The boxes are stacked at a fixed 48-pixel pitch starting at y = 8. A RegistersBottom property returns 8 + 48 * count so derived panels know where their own fields can start.

updateDisplay then does the refresh for all boxes. For each box it sets the caption to the name plus the hex byte offset (_base_address + 4*i), sets DWOffset to _base_address/4 + i, and calls updateValue. Derived panels that add fields override it and call the base. I considered making the register table a virtual property that derived classes return, but an explicit call from the constructor is simpler. It also keeps panels that show no registers unaffected: the arrays start empty, so the loop does nothing and RegistersBottom is 8.

There are edge cases. _base_address is presumably dword-aligned, so dividing by 4 is exact. If addRegisters is called twice, the old boxes would stay in p_registers, so it should be called once per panel. The box width of 576 fits inside the 640×480 default size I'm giving the control, and the AutoScroll panel handles capabilities with many dwords. The names array is kept by reference, which is fine for constant tables. Setting Dock fill on p_registers means derived designers that add controls directly to the control would now compete with it. Derived panels should add to p_registers instead, so each existing panel needs a check. The Widgets using is needed for CSValueGroupBox and NUMERIC_VALUE_TEXTBOX_CODING.

For tests, I'll construct a derived capability with, say, three names and a base address of 0x40. After updateDisplay, the captions should read "name ( 40h )", "( 44h )" and "( 48h )", and the DWOffsets should be 16, 17 and 18. RegistersBottom should be 152. Changing the base address and refreshing again should move all three boxes. A panel that never calls addRegisters should refresh without error.